The Spitter and the Leaper look and animate as if they had traded places. Each one gets the other's model bounds. The scale tuned under LeaperScale is applied to the Leaper when it belongs to the Spitter. The Spitter also spreads its attack swing over the whole wind-up, while the Leaper follows the catalogue's impact ratio; it should be the other way round. Each kind needs its own bounds, scale and swing timing so that hit areas, sizes and attack reads on screen match the enemy.

The presentation code keys three things by EnemyKind. First, a table of bounds pairs (min and max Vector3) per kind. Second, a switch that returns a scale constant per kind. Third, a condition listing the kinds that play their swing across the whole wind-up instead of at the catalogue's impact ratio. In all three, the Spitter and Leaper entries are crossed. The Spitter row holds the bounds that belong to the Leaper's model and the reverse. The switch sends EnemyKind.Leaper to LeaperScale. The whole-wind-up list names Spitter where it should name Leaper. The root cause is a mix-up between the two kinds, not a wrong number, so no values need retuning.

The fix is to swap which kind each entry names. I swap the keys of the two bounds rows, change the switch case to EnemyKind.Spitter, and name Leaper in the wind-up condition. I could instead rename the scale constant to match the Spitter, but other code may reference LeaperScale, so I keep the name. I add a comment warning that LeaperScale resizes the spitter, so nobody retunes it expecting the leaper to change. One edge case: once the switch no longer names Leaper, the Leaper falls to whatever the switch returns for unlisted kinds. I need to check that this default gives the Leaper the size it should have. If it does not, Leaper needs its own case.

A test should pin the bounds returned for Spitter and Leaper to the pairs above. It should check that the Spitter's scale equals LeaperScale and that the Leaper's scale equals the intended default. It should also check that Leaper is in the whole-wind-up set and Spitter is not, so the swing plays over the full wind-up only for the right kind.